The door script opens the door the moment the player comes within two units. It only shows a "Press 'O'" prompt and never waits for the key. The door should open only when O is pressed in range. Out of range, the prompt should clear. The demo program should show the keypress opening the door.

Today OpenDoor001.Update copies PlayerCasting.DistanceFromTarget into TheDistance. Whenever that distance is not greater than 2, including zero, it sets the prompt text and plays "Door001Anim" right away, so the prompt's instruction means nothing. Farther away it does nothing at all, so a prompt shown once stays on screen. I'll gate Play behind Input.GetKeyDown("o") inside the in-range branch and add an else that blanks the text. I'm using GetKeyDown rather than a held-key check so that a single press triggers the animation.

The demo program walks the player toward the door and prints the prompt each frame. The walk never presses O, so it will no longer show the door opening. I'll add a step after the walk: put "o" into Input.keysDown, call door.Update, clear the keys again, and print the door state. The clear keeps the press from leaking into the controller section that follows.

The test should pin two things. At 1.5 units with the prompt shown, the animation is not playing. After one O press it plays "Door001Anim".